In the browse view's layout code, the per-column spacing value is named `unusedRemainder`, but it is not a remainder. It is each column's equal share of the leftover horizontal width. Rename it so the name matches what the item and asset positioning math actually does, with no change to layout behavior.

In the item-position code, the value is horizontalTotal (PredictedWidth minus Padding.Horizontal) minus Cols times ItemSize.Width, divided by Cols. That is the spare width split evenly per column. Each column's left edge then steps by ItemSize.Width plus that share, and half of it is added as an inset. Calling it `unusedRemainder` suggests a modulo remainder, which invites a wrong "fix" with `%` or misreading the centering. `spareShare` describes what it is. I keep the integer division and the halving exactly as they are, so pixel positions stay identical, including when the spare width is negative or does not divide evenly by Cols.

AssetBounds computes the same value from the same expression, so it gets the same name there for consistency. The rest of that method probably refers to the old name and must be updated too, or it will not compile. I will search the file for any other use. No tests should change, since the layout results are the same. An existing layout test, if there is one, should keep passing unchanged.